When several game objects are requested through the same loader before the earlier ones finish, only the most recently supplied callback is kept. Earlier requests then get reported to the wrong handler, or to none at all. Each request should have its callback invoked for its own id, whatever order the loads complete in. Unloading an id should drop any callback still pending for it.

Right now `LoadGameObject` stores the caller's callback in a single field, `m_callback`, and overwrites it on every call. `OnGameObjectLoaded` grabs that field, nulls it, and invokes it. With two overlapping loads, the first completion fires the second caller's callback and clears the field. The second completion then calls a null delegate, which probably throws. Each load carries its own id in the session data, so the fix is to keep callbacks per id. I'll keep `m_callback` alongside the new map because it is protected, and subclasses may set or read it. On completion I look up the key in the map and fall back to `m_callback` only when the key is missing. I remove the entry, and I clear `m_callback` only once the map is empty.

`Unload` also needs to remove the id's entry so no stale callback lingers. A test should start two loads with distinct ids and callbacks, complete them in reverse order, and check that each callback fires exactly once with its own id. It should also check that reloading the same id replaces the earlier callback.